The wrapper that relays calls from the rest of the app to the registration and login view does not line up with that view. Populating the view, setting key state, setting login state, and reading or writing email, password, licence key, details and request code all point at wrongly named members. The getters for the wrapper's handler and callback properties are private, so other code in the same assembly cannot read them. Every relayed call and property should reach its matching member on the view, and those getters should be readable inside the assembly.

Right now each relayed method and property setter in this wrapper wraps its work in HidePage with a MethodInvoker, which probably marshals onto the view's thread, and then touches parentLock. The members it touches make no sense for this view. The name ChangeCommand is used for a seven-argument call, a one-argument call and a read/write property, and AddAspect is used both as a two-argument method and as a property. C# does not let one type have a method and a property with the same name, so these calls cannot all resolve on the view's type. The remaining targets, EditTreeNode, BatchBuildBuilder and QuoteMenuItem, have names unrelated to the licence key, details and request code they are meant to carry. BatchBuildBuilder also shows up elsewhere reached through FunctionOptions as something that queues NetworkStream work, which makes it an even less likely home for a details value.

The fix I want is to point each relay at the view member whose meaning matches the wrapper's own role. Populating the form goes to Popuplate with the same seven arguments b, e, i, k, m, s and x, spelled as it is on the target. The single-argument call goes to SetKeyState and the two-argument call to SetLoginState. The properties map to Email, Password, LicenseKey and Details, and the setter-only one maps to RequestCode. I am keeping the HidePage wrapping exactly as it is and changing only the target names, so setters are still marshalled and getters still read parentLock directly. Adding an Invoke to the getters, or restructuring how the wrapper talks to the view, would be a separate decision and is not what this is about.

The second part is visibility. The properties message, resetByEmail, createAccount, activateOffline, activateOnline, action, change and mode are public with a private getter, so only this class can read back the resolver, queue, args or callback it was given. Making the getters internal lets code in the same assembly read those values without exposing them outside it. Making them fully public would widen the surface more than this need calls for. The setters are untouched.

Other call sites deserve a look. Some code reaches the app through FunctionOptions and NetworkDictionary with member names that are also being straightened out, and any caller that relied on the old names here has to follow. I need to confirm that the view actually exposes Email, Password, LicenseKey, Details and RequestCode with types matching the wrapper's properties. I also need to check that SetKeyState and SetLoginState take the argument types this wrapper passes.

A test should set each wrapper property, let the marshalled call run, and check that the matching view property now holds the value. It should also check that each getter returns the view's current value. Calling the populate, key-state and login-state relays should land on the matching view methods with their arguments in order. Finally, a test in the same assembly should read each of the eight handler getters and get back exactly what was assigned.